When the bridge loses its connection or times out, EjecutarSQL logs in again and retries, but the retried call runs with no company assigned. The client chose a company through AsignaEmpresa, yet after the automatic recovery the SQL executes outside that company, and nothing tells the caller. The recovery should restore the whole session the client set up: the login and also the last company successfully assigned. Retried calls then behave exactly as they would have on the original session.

Today InicializaServer rebuilds the channel from the saved connection values. It then replays the last ProgramLogin input, which is kept in g_data_in, and throws a COMException if that login returns 1. Because the service needs a session, the new channel starts logged out and also without a company. AsignaEmpresa saves nothing, so the retry in EjecutarSQL runs with no company. Its doc comment even states this limitation. The test that covers this expects the output to carry null where the company should be.

The fix follows the existing pattern for the login. I'll keep the last company input in a new field, g_empresa_in. After a successful login, InicializaServer calls AsignaEmpresa with that input again. I save the input only after com.AsignaEmpresa returns without throwing. That way a rejected company, caught in the FaultException handler, never replaces the one that was last accepted. Replaying through AsignaEmpresa itself, rather than calling com.AsignaEmpresa directly, keeps the same cast and error handling. It also stores the same value again, which is harmless. If no company was ever assigned, the field stays null and the replay is skipped, so sessions that never pick a company behave as before. AsignaEmpresa itself stays not retried. If it fails during recovery, its own handler deals with that, the same as a direct call would.

The doc comments need updating: the field summary, InicializaServer, AsignaEmpresa and EjecutarSQL. The test should log in, assign "EMP01", lose the session, and then check that the retried EjecutarSQL output is { "ana", "EMP01", "SELECT 1" }. Its name should change to say the retry keeps the same company.